Several action-building methods in the slot game component providers use throwaway names for their action lists, such as tmp and xxx, or keep a temporary just to return it. This makes the sequencing logic harder to read and review. Give the lists descriptive names and return results directly, with no change in behavior.

In the jackpot collection method, the list that gathers one SequenceAction per "Bets" group is called tmp. It is checked for Count > 0 and then wrapped in a ParallelAction that goes onto actions. The name hides the list's role: it holds the per-bet animations that run side by side. I am renaming it to betActions. The other providers have the same kind of noise. Lists named xxx become actions, and single-use result, res and acc locals become direct returns of the SequenceAction or ParallelAction. I am only renaming here. Pulling the bet loop into a helper would be a real refactor with its own risk.

The main hazard is a name collision. The jackpot method already has an actions list, so tmp cannot simply become actions. That is why the new name is betActions. Every use of the list has to be renamed: the Add inside the loop, the count check and the ParallelAction constructor. Otherwise the method no longer compiles. No behavior changes, so the existing tests should pass unchanged. If any test covers this path, it should confirm that there is still a single parallel block holding one sequence per bet group and none when there are no bets.